The lectern window splits a large network inventory into pages that can be turned with the ">" button or the mouse wheel, but nothing checks this. A regression could silently break browsing large storage. We want coverage showing a full first page, a partial last page, no movement past the end, and the wheel turning back.

The existing tests in WindowTests build a linked lectern through Window.Linked and open it with Window.Open, then inspect window.Rows or press buttons by label. None of them fills enough storage to need more than one page, so turning pages by the ">" button and by scroll on window.Panel is untested. I set up eight wooden chests: the first from Window.Linked and seven more built with Host.Build in a ring around the lectern, each passed to Host.Crystal, which I expect joins them to the network. Each chest gets ten single Hammers, which should stay as separate rows, giving 80 rows in total.

The test should pin down that the first page holds 72 rows and that one press of ">" shows the remaining 8. A second press must leave 8 rows, because the last page should not advance or wrap. Then an IScrollHandler.OnScroll on the panel with a positive y scrollDelta should go back to the full 72-row page. I test through the public handler interface, so the test does not depend on how the window turns pages internally.